In prepareFile, the local variable holding the URL to load is named strinShowgPath, which is garbled and hard to read. The "{#pin}" placeholder is also held in a throwaway local. Clean this up for readability as part of a broader tidy-up of naming, with no change in behaviour.

prepareFile starts from externalUrl. If _urlInfoVO is set and externalUrl is null, it uses _urlInfoVO.url instead. It then replaces the "{#pin}" token with DeviceInfo.Instance.getPin(), logs the result through Debug.LogError, and wraps it in an ARMRequestVO passed to ARMSingleRequest.GetNewInstance. The problem is the name strinShowgPath, which says nothing about what it holds. The pin local exists only to hold the token string for one call. I'll rename the variable to imagePath and inline the "{#pin}" literal into the Replace call. I could instead lift the token into a shared constant, but it is used only here, so inlining is enough.

The log label has to change with the variable so the output still matches. The logic stays exactly as it is, including the case where both sources are null and Replace would throw. A test should check that a URL containing "{#pin}" still reaches ARMRequestVO with the device pin substituted, and that externalUrl still takes priority over _urlInfoVO.url.